The folder-creation helpers for making sure a folder, or a file's parent folder, exists currently sit in the main IOUtility class file alongside the path helpers. They should live in their own part of IOUtility so the class stays organized, while callers keep using IOUtility exactly as before.

IOUtility currently holds GetAppDataFolder, a method that throws IOException with ErrorMessages.nb() when it finds no usable directory, GetRelativePath, and two small helpers. EnsureFolderExists creates a directory when Directory.Exists reports it missing. EnsureParentFolderExists passes Path.GetDirectoryName of a file path to EnsureFolderExists. I want those two helpers moved to a separate source file without breaking any call sites. The least invasive way is to mark IOUtility as partial and declare the rest of it in another file under the same FirstFloor.XamlSpy.IO namespace. That keeps the fully qualified name and static call syntax unchanged. A new static class or extension methods would force every caller to change.

The new part has to declare IOUtility as partial too, or the build fails. It must also keep both methods public static with the same signatures and the same logic. That includes leaving the behavior for a path whose directory name comes back null or empty exactly as it is now. A test should confirm that IOUtility.EnsureParentFolderExists still creates a missing parent directory and does nothing when the directory already exists.